Switching the configurator's language from the menu does not fully work. The choice is saved, and messages taken from the string resources follow it, but the window's own texts, combo lists and the port-mode cells in the port table stay in the language the window was built in. Choosing a language should leave the whole window in that language: title, port-type cells and messages. Reading the device settings and writing them back afterwards must still send the same input port types. A test should cover all of this.

Today SetLanguage replaces clt with the new culture and saves conf.Language. Strings looked up through RalvaVik.Strings with clt follow the new culture, which is why the current test checks a "not connected" message right after the switch. The window's resource texts, the combo lists and the port-mode cells were filled while the window was being built, in whatever UI culture the thread had then. Nothing rebuilds them, so they stay in the old language. The constructor also never sets CurrentUICulture from conf.Language, so even the window's resources probably do not follow the saved setting.

Walking every control and re-filling every list in place would be fragile and easy to leave incomplete. Instead, the constructor sets the thread's CurrentUICulture to clt. SetLanguage marks a Restart flag and closes the window, and Program calls Application.Restart when the window closed with that flag set. The window is then built once, in the right culture. The risky part is the port-mode cells. Their text is now localized, so I need to be sure that reading and writing still map them to numeric types and not to display strings.

The rig has to behave like the program. Rig.Ui invokes onto the UI thread, and the test thread's execution context flowing in can override the culture the constructor set. I suppress that flow. The test clicks the English item and asserts that the form is disposed with Restart set. It then builds a new rig on the same settings, with port values 35 = 2 and 38 = 5. It asserts the English title "Terminal configurator", reads all settings, and checks that row 0, cell 2 shows the English AnalogWithAliasing text. It writes back through the password dialog and checks that the log shows IN_PORT1_TYPE 2 and IN_PORT2_TYPE 5.